In the save loop over GridView1 rows, the eight key labels pulled from each row are held in variables named li and lc1 through lc7. Every DAO lookup passes these positionally, and the argument order differs between cases: some skip the view year, and 預撥繳回 and 核銷繳回 swap where the view fields and the zeros go. With opaque names it is very hard to check that each argument is the right key field, and easy to break it on edit. Rename them so each lookup reads as the field it passes. Behaviour must stay exactly the same.

Right now each GridViewRow gives up eight Labels through FindControl: lbltsbYear, lbltsbApplyNO, lbltsbApplySeq, lbltsbDecideNo, lbltsbDecideSeq, lblViewYear, lblViewNo and lbltsbReceiveSeq. They land in locals named li, lc1 through lc6 and lc7. The switch then calls a different DAO's getData for each exchange type (預撥, 估列, 核銷(實支), 核銷(轉正), 預撥繳回, 估列繳回, 核銷繳回) and passes these labels' Text, converted with ToShort or ToInt, by position. Nothing is wrong with the logic itself. The trouble is that a reviewer cannot tell from "lc5" that it means the view year, and so cannot easily confirm the argument order.

That order really does vary. The 估列 and 估列繳回 lookups leave out the view year and go straight from decide seq to view no. 預撥繳回 puts view year and view no in the 6th and 7th slots with zeros in the 8th and 9th. 核銷繳回 does the reverse. The comments already warn about this, but the variable names give no help. I want each call site to name the field it passes, so a mistake in the order shows up when reading.

I'll name each local after its control ID with a leading underscore: _lbltsbYear, _lbltsbApplyNO, and so on. That matches the names already used further down the loop, _lblExchType and _txtExchNo. I thought about reading the Text values into typed locals first, but view year is converted with ToShort for the tsbReceipt lookups and with ToInt elsewhere. Doing that would turn a pure rename into a change in how values are converted. I'd rather keep every call's conversions exactly as they are. I'm also leaving out named arguments or a key struct. That would mean looking at each DAO's parameter names, and this change stays inside this method.

The main risk is a slip during the rename. The mapping has to hold exactly: li becomes the tsb year, lc1 apply no, lc2 apply seq, lc3 decide no, lc4 decide seq, lc5 view year, lc6 view no, lc7 receive seq. The two tsbReceipt calls are where a mistake is most likely. Each keeps its literal zeros in its own positions, keeps ToShort on view year, and keeps receive seq as the last argument. The 估列-style calls must still skip view year. The ToShort on the tsb year stays in every call.

No other file should need to change. The labels are found by their control ID strings, and those strings stay the same, so the markup is not affected. The old names are local to the foreach body, so once each use inside the switch is renamed, no reference is left behind. The compiler will flag any use I miss. The surrounding code, including the ViewState read of tsbViewData, the null checks and the "empty textbox becomes null" handling of tsbExchNo, stays untouched.

A test should check that saving each exchange type still finds the same record and writes the voucher number to the same fields as before. The swapped 預撥繳回 and 核銷繳回 lookups matter most, along with the 估列 variants that leave out the view year. Comparing the arguments each DAO getData receives for a fixed grid row, before and after the change, would show the behaviour is unchanged.